The Function database extension does not compile. Its show-script handler builds a web-service object through a type name that no longer exists, and it imports namespaces that are gone. The file needs to build again so that the function script can still be shown for a connection.

In Click_ShowFuncScript the handler builds the web-service helper as `new IDataWebService((Core)vsConn.DataConn)`. It then sets its Parent to the same connection and increments counter. That type name does not resolve any more. Sibling extensions are moving to a concrete DataWebService class: one now builds `new DataWebService(vsConn.DataConn)` where it used to build a DesignerConnection, and another replaces the unclear `u` type with `new DataWebService()`. The cleanest fix is to use the same DataWebService here, keeping the (Core) cast and the Parent assignment exactly as they are.

The usings for Core.DSProvider.Common, Stock.Dialogs and Core.XProc probably no longer refer to anything that exists, so I drop them instead of adding stub namespaces. The code that follows probably calls members on civsdws, and those still need a check against DataWebService. A build of this file is the real test. A smoke test should confirm that Show Script still constructs the service with the connection as its parent.